The routine that copies a sales order, as a project order or not, names its loop variables drw1 and drw2. In the project branch, one loop variable is a parent "P" SKU row and the other is one of its "S" child rows. The names do not say which is which, so the id re-keying is hard to follow and easy to get wrong during maintenance. The loop variables should have names that state their roles. Copying must behave exactly as it does now, with the same ids, links and error handling.

The copy routine walks ds.Tables["so_sku"].Rows once, in whichever of its two branches applies. In the project branch, each row whose project_type is "P" is marked added and given sNewSoId and a new sku_id. Its "S" children are selected by the old so_sku_id. The parent then gets a single new id that serves as both its so_sku_id and its project_id. Each child is marked added, takes the parent's sku_id and project_id, and gets sNewSoId and its own new so_sku_id. Any exception goes to CMsgUtil.ShowMessage, and EndEdit runs on the row either way. In the non-project branch, every row gets a new so_sku_id and sNewSoId and keeps its sku_id. All of this reads drw1 for the parent and drw2 for the child, and nothing but the surrounding comments tells the reader that drw2 is a child of drw1.

The problem is only naming, so I rename. The outer variable becomes drwSku in both loops, because in each branch it is simply the SKU row being processed. The inner variable becomes drwChild, because it is always an "S" row hanging off the current parent. I considered drwParent for the outer variable. I rejected it because the outer loop also visits "S" rows, which it skips, and in the else branch there is no parent-child relation at all. I keep the drw prefix so the names match the rest of the method, including drwChilds.

The order of statements is what I must keep intact. The select on project_id has to run with the parent's old so_sku_id before the chained assignment replaces it. The children must read drwSku["sku_id"] and drwSku["project_id"] after those are reassigned. The SetAdded and EndEdit calls and the try/catch boundary stay where they are, with only the identifier changed. Both loops declare their variable in their own foreach scope, so using the same name drwSku in each causes no clash. The comments that point to specific line numbers are unchanged. Whether those numbers still match is probably worth a separate look.

Other parts of the client are getting the same kind of cleanup. Where a report control is created, control2 becomes control. Where the old and new other-SO id lists are compared, arrayList1 and arrayList2 become oldIdList and newIdList. Those renames are also behaviour-neutral. In the id-list code the main thing to check is that each Contains call still tests against the correct list.

Since nothing should change, a test should pin the current copy results. For a project copy, every "P" row should end up added, with sNewSoId and a fresh sku_id, and with so_sku_id equal to project_id. Each of its former "S" children should be added, carry the parent's new sku_id and project_id and sNewSoId, and have its own new so_sku_id. For a non-project copy, every row should be added, with a new so_sku_id and sNewSoId and an unchanged sku_id. A case where an "S" row has no "P" parent is also worth covering, to confirm that it is left alone as before.